The grid data tests share static state: the Forms platform and the grid's dispatcher. When other tests run in parallel and set or pump that state, these tests can interfere with them or fail intermittently. They need to run alone, not beside such tests. Separately, the total summary test does not cover a custom summary type, and it should.

GridDataTests drives the controller and sorting manager the way GridControl does, and that touches the Forms platform and the grid's dispatcher, which are both static. xUnit runs test classes in parallel by default, so another class that sets the platform or pumps the dispatcher can run at the same moment and corrupt what these tests see. I want to declare a collection for these tests with DisableParallelization set and put GridDataTests in it. I prefer this to turning off parallelism for the whole assembly, because only the tests that share this static state need to run alone. Other test classes that touch the same statics probably belong in the same collection too. That needs a look.

In the total summaries test I also want to cover SummaryType.Custom. I can hook CalculateCustomSummary to return the field name joined with controller.RowCount. Then I switch the first summary to Custom and assert that SummaryValue becomes "Volume4". This shows that changing the type recomputes the value through the event, and that the event gets the right summary.